Some `Select Case` blocks in this module pack each arm onto one line, joining the `Case` and its statement with a colon. Examples are the open-mode choice in alaOpenFile and the part selection in FileNamePart. The rest of the code puts each arm's body on its own line below the `Case`. The colon form is harder to scan and to step through in the debugger, and its diffs are noisier. These blocks should follow the usual layout, and nothing they do should change.

Two blocks here use the colon form. alaOpenFile lowercases the first character of szMode. "w" or "o" gives OpenMode.Output, "a" gives Append, "b" gives Binary, and anything else gives Input. FileNamePart switches on nPart with FNP.NODELIM masked off. Each FNP kind takes a substring of szFile bounded by nDrv, nName and nDot, and Case Else yields an empty string. After the Select, a NODELIM request drops a trailing slash or backslash. No logic here is at fault. The only problem is that each arm is crammed onto its `Case` line behind a colon, so a breakpoint cannot be set on the body alone and the shape differs from the rest of the code.

I could turn the open-mode choice into a lookup table, or FileNamePart into an If/ElseIf chain. Either would be a real rewrite, though, and would risk slipping in a change of behavior. Keeping the same `Select Case` and only moving each body onto its own indented line leaves the semantics exactly as they are. Multi-value arms such as `Case "w", "o"` keep their value list on the `Case` line. Case Else keeps its fallback of Input for alaOpenFile and "" for FileNamePart.

The same pattern shows up elsewhere. Examples are the WebException status mapping in SendRequest and the host match in match_proj2000_mail. I'll reflow those the same way and probably search the project for any other `Case ... :` one-liners. As for tests, since behavior must not move, the FileNamePart assertions should still pass. They cover the drive, path, name, extension, all-but-extension and delimiter-stripped drive-and-path parts of a Windows path, plus the empty drive and extension of a path with neither. The open modes should still map as they do today.